Two bugs in special zombies need fixing, with tests to guard them. First, the speed and shield auras drop a zombie's buff as soon as any single body part leaves the aura. A zombie standing mostly inside loses its haste or invincibility because one foot strays out. The buff should last until the whole zombie has left. Second, a zombie killed while it is still rising out of the ground gets its navigation agent switched back on when the rise finishes. The corpse should stay where it fell until it is removed.

The aura scripts SpeedUpControl and InvincibleControl get one trigger enter and one trigger exit for each collider. Every collider belongs to an SZombieMuscle, and each zombie has many of them. On enter they call SpeedUp(true) or Invincible(true) on zm.Parent. On exit they call SpeedUp(false) or Invincible(false) right away. The doc comment even says the first muscle to leave ends the buff. That means a foot or hand crossing the edge removes the buff while the torso is still well inside. I want each aura to keep a count per SZombie of the muscles currently inside it. Enter adds one. Exit subtracts one and turns the buff off only when the count drops to zero. I considered checking the zombie's root position instead, but that would mean polling. Counting uses the trigger events the scripts already get, but each aura keeps its own count, so one of two overlapping auras can still clear the other's buff. One edge case is an exit for a zombie with no entry, for example after a reset. Using TryGetValue makes that read as zero, and the buff still turns off. Dead zombies may leave entries in the dictionary. That is probably harmless, but the cleanup path is worth a look.

The spawn problem is in the coroutines that finish the rise animation, in both zombie classes. Each branch sets agent.enabled = true without checking whether the zombie died during the clip. A bomb zombie rises at half speed, so its Spawn_2 clip takes 4.4 s, which leaves plenty of time to kill it first. Setting the flag to !isDead in every branch fixes it. The anim.speed assignment and the AWAKE to NORMAL state change stay as they are. I prefer this over stopping the coroutine when the zombie dies, because other code may rely on the rest of that tail still running.

For tests, a FootOut helper lifts Foot_Left_jnt 20 m and then runs 0.1 s. The existing aura test then asserts that the fast zombie's pace stays at 1 and that the guarded zombie still has effects_Buff_invincible_02. Both would fail under the current code. A new test reveals a bomb zombie and checks that it is in Spawn_2 at animator speed 0.5. It then shoots it in the head until IsDead is true, within 1 s. Finally it runs until either the object is gone or its NavMeshAgent is enabled, and asserts that the object is gone. The corpse is removed 4.5 s after the kill, which is later than the end of the rise, so the window covers the moment the agent would wrongly come back on. Both tests also assert that EngineHost.Errors is empty.